Parsing shape point coordinates depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is misread or causes an exception. Coordinates should parse the same way whatever the user's culture is.

The point-parsing loop splits each entry into coords and turns them into doubles with System.Convert.ToDouble, giving no format provider. That call uses the current thread culture. On a German or French locale, "12.5" probably does not parse as 12.5, and the shape data comes out wrong or parsing fails. The stored format is presumably fixed and not tied to the user's locale, so the parse should use CultureInfo.InvariantCulture. That handles the dot as the decimal separator on every machine.

The fix belongs at every conversion. That covers the single-value case, where coords[0] fills both X and Y, and the two-value case. The one- and two-element branching stays as it is. I keep Convert.ToDouble with a provider rather than switching to double.Parse, so the behaviour is otherwise unchanged. I still need to check whether the code that writes this data also formats with the invariant culture, or round-tripping will still break. A test should set the thread culture to something like de-DE and confirm that "1.5,2.25"-style input gives the expected X and Y values.